The extractor doesn't build at the moment. Main reads the first argument to choose what to extract (manual, database, demo, steam, xbmc, or themes by default), and Form1_Load reads that choice, but the switches it relies on are never declared on the form. A helper that lists a folder's files and subfolders is also expected but missing. Separately, the demo step creates its folder as "DEMO" while every later path says "demo". I want the project to compile, and the demo folder named in lowercase everywhere.

The class comment says Main sets flags from the first argument and Form1_Load falls through to themes when none is set, yet Form1 has no fields for ExtractManual, Extractdatabase, Extractdemo, Extractsteam or Extractxbmc. Because Main runs before any form instance exists and Form1_Load runs on the instance, the simplest fit is Public Shared Booleans on Form1. They default to False, which matches the documented behaviour for an unknown or missing argument. Moving the choice into a separate settings class or constructor arguments would mean reworking Main, which I would rather not touch for this.

The demo branch creates the folder as Application.StartupPath & "\DEMO", makes it current and extracts demo.7z into it. The very next check, however, looks for "\demo\gamelist.txt". Windows paths ignore case, so the check still works, but a freshly created folder shows up in uppercase and the code reads inconsistently. I am switching those four uses to "\demo". A folder that already exists as DEMO keeps its old casing, because Directory.Exists finds it and nothing renames it. That is acceptable.

I still need a recursive listing helper, probably for a cleanup or copy step elsewhere that should be checked. It takes a folder, a file pattern, a folder pattern and a recurse switch. It adds the folder's files, then each matching subfolder followed by that subfolder's contents, so every folder comes before what it holds. One subtlety is that only subfolders that match folderPattern are descended into. With "*" that covers everything, but a narrower pattern also prunes the search. A test should check that order, that recurse = False returns only the top level, and that a nonexistent folder raises an exception rather than returning an empty list.